MergeSameData_Beam breaks when every row is filtered out as not needed. Later it reads the first and last rows of the remaining data, so an empty table crashes it. With nothing left to merge, the method should simply return and leave the grid as it was.

Right now MergeSameData_Beam returns early only when the table starts with fewer than three rows. After that guard it walks backwards through dt and removes the rows it does not need. The comment on the early return claims that the later reads of dt1.Rows[n - 1] and dt2.Rows[0] are protected. That is false, because the guard runs before the filtering. A table with three or more rows, all filtered away, passes the guard and ends up empty. The indexing further down then fails.

I'll keep the fewer-than-three check, since it still means there is nothing to merge. I'll add a second early return straight after the removal loop for when dt.Rows.Count is zero. It goes before the sl1, sl0 and cd_qf columns are added, so no columns are added to dt and dgv2 is not touched on that path. I'll also move the comment about the row indexing so it sits next to the check that actually covers it. The test theory gets a case where every jj2 value is empty, presumably so all rows are dropped, and it should assert that the grid still shows "old".